In the card's OnRemoveCard, the local variable holding the player's ThornShieldMono component is named `stack`. That reads like a stack count, not the shield component it really is. Rename it so the removal logic is clear to anyone maintaining the card, with behavior left exactly as it is.

OnRemoveCard looks up the ThornShieldMono on the player's game object and stores it in a local named `stack`. If the component exists, it calls RemoveStack on it, checks its stackCount, and destroys the component once that count is zero or below. The name `stack` clashes with the component's own vocabulary. RemoveStack and stackCount make "stack" sound like the count, so `stack.stackCount` and `Object.Destroy(stack)` read as if an integer were being destroyed.

I'll rename the local to `thornShield`, after the component type, and update every use in this method. The null check, the RemoveStack call, the `<= 0` comparison and the Destroy call stay the same, so runtime behavior doesn't change. Since the variable is local, nothing outside this method is affected. Other cards that use ThornShieldMono might use the same naming and could be worth a look, but that is separate work. No new test is needed, though existing card add/remove tests should still pass.